Two spots in the M360Scan serial-port and display code create a temporary local only to use it once on the next line: the COM port name and the DPI scale percentage. This is small clutter that makes these methods a little harder to read. I'd like both tidied so the value is used directly, with exactly the same behaviour.

When the port is configured, the code closes m_SerialPort, sets BaudRate, formats "COM{0:d}" from comport into a local called com, and then assigns that to PortName. The DPI helper reads _DpiX into dpi and picks f as 1, 1.25f or 1.5f. It then casts f * 100 to int in a local s and returns s. In both places the local exists only to be read once on the next line. The fix is to assign the formatted string straight to PortName and to return the cast expression directly. I could also fold dpi or dpiY away, but I'll leave them alone. dpi feeds the ternary twice, and dpiY is never read further down the method, so this stays a minimal readability cleanup.

Behaviour must be unchanged. The port name is still set after Close and before ReadTimeout and Parity, and the same String.Format call produces the same text. The scale calculation keeps the same casting and rounding, so 96, 120 and any other DPI still give the same integer as before. If there are tests, the checks worth having are that comport 3 gives a PortName of "COM3" and that DPI values of 96, 120 and 144 return the same percentages as before. No other file depends on these locals.